In the backup-rotation block that runs before `Current.Load()`, the temporary holding the current `data_0` value is named `tmp`. That name says nothing about what it holds, so the rotation is harder to read and easier to break. It should be renamed so it describes its contents, with no change in behaviour.

The block reads `data_0` into `tmp`. It then walks `i` from 1 up to but not including `SavesCount`, copying `data_i` into `data_(i-1)` and skipping any slot where `HasKey` is false. Finally it writes the saved value into `data_(SavesCount - 1)` and calls `PlayerPrefs.Save()`. The comment above already explains that the old `data_0` ends up in the last slot. The name `tmp` hides that, though, and it's exactly the value a reader needs to follow through the loop. Calling it `newestSave` matches the comment's idea that `data_0` is the newest save, which gets pushed to the back.

This is only a rename of a local inside this block, so nothing outside it needs updating. I'm not restructuring the loop or pulling the rotation into a helper, because that would risk changing how skipped slots behave. A test should check that the slot contents after rotation are the same as before the rename.